The input comparison report sets the main window's status through a status type, Enums.ApplicationStatuses, that the other report pages no longer use. Its progress and ready states should go through the same shared resources status values as the sibling reports. Otherwise the report drifts from the rest.

Today, when the input comparison report starts generating, it sets mainWindow.ApplicationStatus to Enums.ApplicationStatuses.Updating and shows the "reportInputComparisonGenerating" text. When it finishes, it sets Enums.ApplicationStatuses.Ready. The sibling reports are moving to the enumApplicationStatus values from AlroVex.SI.Resources, and they cast those values to int when assigning. That suggests ApplicationStatus is probably becoming an int property. If so, this file's current assignments would no longer fit.

I'll import AlroVex.SI.Resources here and assign (int)enumApplicationStatus.Generating and (int)enumApplicationStatus.Ready. This matches the neighbouring report's pattern rather than adding a conversion helper. Updating maps to Generating, since that is what the other report uses while work is in progress. Probably worth a look: any status-bar logic that reacts specifically to the old Updating value. The dispatcher calls, DispatcherPriority.Render and the status text lookup stay as they are. A test should check that the status is Generating while the report builds and Ready once it finishes.